The window tests patch colliders onto buttons before clicking them, so they pass even if the real prefab lacks a working collider. The tests should click controls exactly as the shipped prefabs provide them, so that a missing or broken collider fails the test instead of being hidden.

Right now the test creates TestWnd2 and adds a BoxCollider to second.btnExit by hand before clicking it. That only proves the handler runs. It never proves the prefab can be clicked. Next it creates a third instance just to check that clicking the "_Collider" child closes the window. The same pattern shows up in other suites, where BoxColliders are bolted onto rows, slots and inputs. I want each test to use the real prefab's hierarchy instead.

For this window, the simplest fix is to close the second instance by clicking its "_Collider" child and drop the injected collider. The third instance then only repeats that check, so I remove it and keep the fourth. The exit-button path still needs its own test that does not inject a collider. Probably that means checking whether the prefab's btnExit already has a collider. The test should still pin that second becomes null and that MasterWnd2.InstanceEx is null after the click.